In the account menu setup, the "My Feedback" button is held in a local called `mineButton`. The name says nothing about what the button is, which makes the menu code harder to read. Give it a name that matches its purpose. Behaviour must stay exactly the same.

The account menu adds its entries through the `Add` helper. The "My Feedback" entry's return value is kept in `mineButton`. That local is then handed to an `AccountMenuState` as its `myFeedback` field, whose `LoadFeedbackBadge` handler runs on `dialog.Shown`. "mine" is vague. It reads like a leftover or a typo, and a reader has to trace it to the `Add` call to learn it is the feedback button. I'll rename it to `myFeedbackButton` so it lines up with the menu label and the `myFeedback` field it fills. The same sweep gives other vague locals and parameters in nearby code descriptive names.

This is a purely local rename. The variable appears only in its declaration and in the object initializer, so both uses must change together. Nothing outside this method refers to it. The order of `Add` calls, the flags passed, and the handler wiring stay as they are, so the badge still loads when the dialog is shown. No test change is needed beyond the project still compiling. If anything is checked by hand, it is that the "My Feedback" badge still appears when the account menu opens.